The team play tests carry numbering that points back to an outside list of jobs. Each test name starts with a JobN_ prefix, and the file's header comment cites "issue 7". Anyone reading the tests without that list gets nothing from the numbers, and the names read worse because of them. The names already describe the behaviour they check. The numbers should go, leaving each test's descriptive name and the header's meaning as they are, so the suite stands on its own and stays readable as the tracker moves on.

Right now every job test in TeamPlayTests is named JobN_Description. The numbers run from Job1 for register and login through Job8 for the daily streak bonus. Job3 and Job6 each label two tests: the lake's tournament listing and the poster's prizes are both Job3, and the standings and the percentile on the globe map are both Job6. The header comment opens with "One test per job of team play (issue 7)". The numbering is a reference system that lives outside the code, so a reader has to look up an issue to see why tests are grouped or ordered this way.

The cause is simple. The names carry work-item numbers on top of a description of behaviour, and the descriptive half of each name already carries the meaning. Stripping the prefix costs no information inside the code. It removes a dangling cross-reference.

I could rename the tests into something like a nested class per job, or keep the numbers as xUnit traits. Both keep the external reference alive in another form, which defeats the point. Plain removal is the smallest change. The header sentence still makes sense after dropping "(issue 7)": "One test per job of team play, then the rules they rest on". I keep the word "job" there because it still describes how the file is laid out, with feature-level tests first and rule tests after.

Edge cases to check. First, no two tests may end up with the same name once the prefixes go. The pairs that shared Job3 and Job6 already differ in their descriptive parts, so nothing collides. Second, the bodies of the tests stay unchanged, including the UseTestTeamPlayServer toggles in the try blocks, the Register() calls and the lake choices such as Lakes.First() and ElementAt(1) and ElementAt(2). That means behaviour is identical.

Anything outside this file that names these methods needs a look. Test filters in CI scripts, documentation or run configurations that match "Job" or the full method names would break silently and run nothing. Other files are changing alongside this one, so I should search the repository for the old prefixed names and for "issue 7" to catch the same numbering elsewhere, for example in a server stand-in or in docs describing the jobs.

No new test is needed, since this is a rename. What matters is that the full suite still discovers and runs the same set of facts under the new names, with the same results. The test count before and after should match, so no method is lost to a typo or a duplicate name.